The download helpers that fetch a URL and save the body to a file never release the HttpClient, the response or the body stream they create. Repeated downloads keep connections, sockets and buffers alive longer than needed. Each download should clean up its network resources when it finishes, whatever the outcome.

The method creates an HttpClientHandler with manual client-certificate options and wraps it in a new HttpClient. It awaits GetAsync, returns false on a non-success status, and otherwise reads the body as a stream and passes it to SaveStreamToFile. None of these objects is disposed. The early return on a failed status leaves the response open, and the success path leaves the stream and the client behind as well. I plan to turn the client, the response and the stream into using declarations. They then dispose at scope exit on every path, early returns included. The handler is released when the client is disposed. SaveStreamToFile is awaited before the method returns, so the stream is still open while it is being copied. I must check that SaveStreamToFile does not dispose the stream itself, or that a second dispose does no harm.

A shared, long-lived HttpClient would also avoid creating a client per call. It would mean moving the custom handler and its settings, so this change keeps the per-call client and only adds disposal. The same fix applies to the other download routine, which uses a timeout and a buffer limit, and to the plain GET, OAuth and tokenless request helpers. I need to look at whether any helper returns an HttpResponseMessage whose content the caller reads after the client is disposed. A test should confirm that a successful download still writes the file and that a non-2xx status returns false without creating one.